The channel laser gun misbehaves when a second shot is fired while an earlier one is still travelling along its chain of targets. The new shot restarts the earlier bullet's progress, so it jumps back to the start of the chain. When a shot finally lands, its damage is worked out from whatever path the gun holds at that moment, not the path it was fired along. Also, if the bullet object is destroyed mid-flight, the shot errors out and deals no damage at all. Each shot should fly and deal damage independently, and still deal its damage if its bullet is destroyed early.

Right now `ChannelLaserGun` keeps `rocketMainProgress` and `internalProgress` as fields. `ContorlBullet` sets `rocketMainProgress` back to 0 when it starts, and `MoveBullet` and `GoToNextMain` advance those same fields every frame. A second `ContorlBullet` coroutine therefore resets the first one mid-flight, and both then drive the same counters. `CalculateDamage` and `TakeDamage` read the `path` field. If that field is rebuilt for a newer shot before the older one finishes, or during the 0.1 second wait in `TakeDamage`, the older shot damages the wrong targets. After the flight loop, `instantiatedObject.Expire()` is called with no check. The comment even admits this runs when the loop exited because the bullet was destroyed. Calling it on a destroyed object fails, so `CalculateDamage` never runs.

I want each shot's state to belong to its coroutine. I could block firing while a shot is in flight, but that changes the weapon's feel. I could also add a per-shot state class, but that is more structure than the problem needs. Instead I make the two counters locals in `ContorlBullet` and pass them by ref into `MoveBullet` and then `GoToNextMain`. That is allowed here because those are ordinary synchronous calls, not iterators. I also take a copy of `this.path` at the start of the shot and pass it through to `CalculateDamage` and `TakeDamage` as a parameter. The copy is shallow: the targets themselves can still die during flight. `MoveBullet` already skips null links, but I still need to check whether `TakeDamage` tolerates a destroyed target in the list. The parameter name shadows the field, which is deliberate, so nothing in those methods can reach the shared list by accident.

For the destroyed-bullet case, I call `Expire` only when `instantiatedObject` is non-null, and then always call `CalculateDamage(path)`. That way damage is still dealt, which matches what the old comment intended. With the fields gone, I need to search the project for other references to `rocketMainProgress`, `internalProgress`, or the parameterless `CalculateDamage`, since they would no longer compile. The code that fills `path` is left alone.

A test should fire two shots a few frames apart along a chain of the configured `jumps`. It should confirm that the first bullet keeps advancing rather than restarting. It should also confirm that each shot damages the targets it was fired at, even if the gun's path changes in between. The falloff noted in `TakeDamage`, 90, 45 and 30 for damage 90, should still hold for each shot. A second test should destroy the bullet mid-flight and check that no exception occurs and that the damage is still applied.